The content manager's Load<T> hands back raw engine objects whenever T is any engine object type. This lets game code lean on engine assets directly instead of the XNA-style content types. Loading should be limited to Texture2D, SpriteFont, SoundEffect and Song. Any other type should be reported as unsupported.

The type dispatch in the content manager handles the four XNA types: Texture2D, SpriteFont (an XML description plus an atlas loaded by texture name), SoundEffect, and Song. Song wraps an AudioClip from UnityEngine.Resources.Load. After those four, a catch-all branch checks whether UnityEngine.Object is assignable from the requested type and returns Resources.Load(path, type) unchanged. That branch lets callers bypass the XNA abstraction entirely. It also makes the supported surface unclear, and the doc comment on Load<T> advertises it.

I'm deleting that branch rather than narrowing it to a few engine types. The goal is a closed set of supported types, so anything else should fall through to the existing NotSupportedException, whose message names the type and path. The summary comment needs updating to match. Callers that currently request engine types through Load<T> will now throw, so those call sites need a look. Tests should check two things: requesting an engine type such as AudioClip throws NotSupportedException, and the four supported types still load as before.